The converters in the admin database layer refer to server contract types through a partial `Server.Infrastructure...` path. Resolving that path depends on which `Server` name is nearest to the code. Every such reference should bind clearly to the admin server contracts, so the layer builds reliably and maps to the intended types.

In `ExchangeAntiSpamSettings.Convert`, and in the sibling converters for scan servers, job logs, comments, statistics, policy params, netgroups, install packages and application data, the return and parameter types are written as `Server.Infrastructure.Contracts...`. C# resolves that first segment by walking outward from the enclosing namespace, `Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure.Exchange`, and using the first `Server` it finds. Today that is probably `Dalnolio.AntiVirus.Business.Admin.Server`. Any `Server` namespace or type that sits closer, perhaps one being introduced elsewhere, would capture the lookup. The build would then fail or bind to the wrong type.

I will prefix each reference with `Admin.`. That anchors the lookup at the `Admin` level and matches the fully qualified names already used in the doc comments. A `global::` prefix would be stricter, but longer and out of step with the code's style. `Admin` could still be shadowed, so I need to check that no closer `Admin` exists. Every file that uses this pattern has to change together, including the `NetgroupType` model reference and any remaining uses I still need to search for. Behaviour stays the same. Tests should pin down that each `Convert` still produces the contract type and copies the same fields, for example null item lists becoming empty lists.